When a resource is renamed in its property dialog, a new name that differs from the old one only by trailing spaces or dots is accepted. Windows drops those characters, so both names point to the same folder and the rename silently goes wrong. Such names should be rejected.

The string helpers in Bridarix.Utils already judge single names: one check tests whether a name's first dot-separated part, trimmed and upper-cased, is in reservedNames. Nothing compares an old name with a new one. The resource property dialogs need to catch a rename like "Main TM" to "Main TM." or "Main TM  ", because Windows drops trailing spaces and dots and both names map to the same folder. I'm adding a static helper that returns true when the two strings differ but are equal once trailing spaces and dots are trimmed from both. Trimming only the end matters, since leading characters stay in a path.

For edge cases, a null on either side or identical strings returns false, so an unchanged name is not flagged. Names that differ only in case are left alone. The rename checks in the property dialogs still need to call this; that wiring probably lives in other files. A test should cover trailing dots, trailing spaces, mixed trailing spaces and dots, identical strings, nulls, and a real difference earlier in the name.